In this data-access class, several methods use local variable names that say nothing about what the variables hold. The method that lists the partitioned face_logs tables keeps the current database name in a variable called `s`. The four statistics methods (age group, device, time group, item type) keep their stored procedure names in a variable called `text`. Reading and maintaining these methods is harder than it needs to be. I want these locals renamed so their purpose is obvious at a glance. Behaviour, SQL text and procedure calls must stay exactly the same.

The table-listing method first runs "select database()" through DbHelper.ExecuteScalar and stores the result in a string named `s`. It clears the StringBuilder and formats that value into an INFORMATION_SCHEMA.TABLES query, with a REGEXP on 'face_logs_[0-9]'. The four statistics methods share one shape. Each quotes the device ids with QuoteLiteral, puts a procedure name such as "proc_face_stat_ageGroup" into a string called `text`, and builds the parameters, including the output `?totalCount`. Each then calls DbHelper.ExecuteDataset with CommandType.StoredProcedure and that name.

Nothing is broken here. The need is readability. `s` tells the reader nothing, and you have to trace it back to the scalar query to learn that it is a schema name. In the statistics methods, `text` is worse because it echoes `CommandType.Text`, though it sits right next to `CommandType.StoredProcedure`. That invites a misreading that the call runs a text command, when it actually runs a stored procedure.

For the first method I'm choosing `dbName`, because the value is the current database, which the query then filters on as TABLE_SCHEMA. For the statistics methods I'm choosing `sql`, which matches the usual naming of the command-text argument passed to the DbHelper methods. I considered names like `procName`, which would be more exact. I'm going with `sql` because it fits the convention of the command string handed to the helper, and it keeps the four methods uniform. I'm also not merging the four near-identical methods into one helper. That would be a structural refactor beyond a rename and harder to review. The rename stays local to each method.

The main risk in a rename is a missed use or a name clash. In each method the variable is declared once and read once, in the ExecuteScalar/AppendFormat pair or the ExecuteDataset call. So each method has just two places to update. I still need to check that no `dbName` or `sql` already exists in those scopes, such as a field or a local declared further down. A clash would either fail to compile or, in the field case, quietly shadow the field. The StringBuilder `strSql` is a different identifier and stays as it is.

No other files need to change, since these are locals and invisible outside their methods. The comments about the unanchored REGEXP and about the output parameter stay as they are, because they describe behaviour that does not change. The `?totalCount` parameter setup and the parameter arrays are untouched.

A test can't observe a local rename directly. What existing or new tests should confirm is that the behaviour is identical. The table-listing method should still return only tables whose names match face_logs_ followed by a digit, leaving out the plain face_logs table. Each statistics method should still call its own procedure: ageGroup, device, timeGroup and itemType respectively. That guards against a copy-paste slip that swaps procedure names while editing the four similar blocks. A clean build plus those checks is enough.